The libxvid settings dialog looks right but does nothing when you use it. OK and Cancel don't close it. Restore Defaults doesn't reset anything. Import on the preset menu never opens a file dialog. Add Zone and Clear Zones are dead, and clicking the Xvid logo doesn't open the project site. Changing the video mode doesn't enable or disable the matching controls. The snapshot that Cancel is supposed to restore is never taken when the form opens. Every one of these controls should respond again, so that users can configure, import, cancel and confirm their Xvid settings.

The form's handler methods are already written, and their bodies do sensible things. miImport_Click shows dlgPresetImport and loads the chosen file. cmbVideoMode_SelectedIndexChanged switches which controls are enabled for single pass and the other modes. frmLibxvid_Load snapshots the current settings into CancelBackup. cmdOK_Click and cmdCancel_Click close the form, and Cancel restores the snapshot first. cmdRestoreDefaults_Click calls LoadSafeDefaults. imgXVIDLogo_Click, cmdZoneAdd_Click and cmdZonesClear_Click each do their small job. None of these Subs has a Handles clause, though, and nothing I can find hooks them up with AddHandler. So they never run, and every button and menu item on the form is inert.

The cause is only the missing wiring. The same gap seems to run through the sibling forms: the x264 tuning handlers such as miFilm_Click and miGrain_Click are just as unattached, and I'll treat them the same way. For this form I'll add a Handles clause to each handler: miImport.Click, cmbVideoMode.SelectedIndexChanged, MyBase.Load, and the Click events of cmdOK, cmdRestoreDefaults, cmdCancel, imgXVIDLogo, cmdZoneAdd and cmdZonesClear.

There is another option already in the codebase. Initialize-style methods elsewhere call AddHandler directly; the libavcodec form does that for miQuickLoad.DropDownOpening, for example. AddHandler is the right tool there because that handler comes from a shared helper, PresetMenuItem_DropDownOpening. These handlers are fixed, one per control, and live in the form itself, so Handles is the more idiomatic VB choice. It also keeps the binding next to the method and can't be forgotten or run twice the way an AddHandler call in Initialize could. This only works if each control is declared WithEvents in the designer partial. I need to check that, because Handles won't compile otherwise. I also need to make sure the designer file doesn't wire these same events itself, or each handler would fire twice.

Some edge cases need attention. Handles MyBase.Load means the CancelBackup snapshot is taken on every load. If the form is reused through ShowDialog, each opening gets a fresh backup, and that is the behaviour I want. Once cmbVideoMode_SelectedIndexChanged is live, any code that sets SelectedIndex during initialization will also fire it. That includes preset loading and Restore Defaults, so I need to confirm the handler doesn't touch controls that aren't ready yet. The handler's comment says imported modes 2 to 4 all land on index 2, and that path will now run the enable logic too.

A test should open the form and check the following. Each button and menu item has its effect. Cancel after an edit restores the values from load time. Changing the mode toggles numBitrate.Enabled and the related controls. Restore Defaults applies the built-in libxvid defaults. It should also confirm that no handler runs twice per event.